The database class gives no way to carry out several related writes as one all-or-nothing unit. Work such as the new hours and planning code needs this, so that a failure halfway leaves nothing half-written. Queries against system tables also need a shorter way to name their schema.

Today TaltenixDatabase hands out open connections through OpenAsync and the system schema through SchemaPrefix. Each caller that wants atomic writes has to open a connection, begin a transaction, commit, and remember to roll back on failure. The new SqlUren code, with its hour lines, planning and export state, probably needs several statements to succeed or fail together. Repeating that boilerplate in every repository invites mistakes. So I want one generic helper that opens its own connection, begins a transaction, passes both to a Func(Of SqlConnection, SqlTransaction, Task(Of T)), and commits only if the work returns normally.

I rely on disposal for the rollback. If the delegate throws, the Using block disposes the uncommitted SqlTransaction, and that rolls it back. This avoids an explicit Catch block. Callers must pass tx to every command, or SqlClient will reject them, and that needs a look in the new code. Sys is just a shorter alias for SchemaPrefix to use in interpolated SQL. A test should pin down two things: a throwing delegate leaves no rows behind, and a normal one commits and returns its result.